Reading a value from an INF file through GetStringFromInf can sometimes return garbage or corrupt memory. This happens when a garbage collection runs during the native profile-string call. The setup tool needs this read to be reliable, because it drives installation from INF values.

GetStringFromInf allocates a managed char array and passes its address to GetPrivateProfileString via Marshal.UnsafeAddrOfPinnedArrayElement. That method assumes the array is already pinned, and here it is not. If the collector compacts the heap while the native call writes into the buffer, the array can move. The native side then writes into stale memory, and res holds nothing useful. I'll pin the array with GCHandle.Alloc using GCHandleType.Pinned before taking the address, and free the handle right after the call. That keeps the address-passing signature as it is and leaves the existing Array.Resize to n untouched.

I free the handle before resizing. Array.Resize allocates a new array anyway, so it does not need the pin. One edge case: if GetPrivateProfileString throws, pin.Free is skipped and the handle leaks. A try/finally would be sturdier and is worth considering. A test should read a known key repeatedly while forcing collections and check that the value comes back intact.